Theme type names are about to become ambiguous in several files. A second themes namespace, GrapeCity.Framework.Drawing.Themes, is now being imported at file level in some files, and it probably exposes the same simple names. I want the calendar scroll bar view and similar views to keep binding to the InputMan CellType Drawing.Themes types without renaming or qualifying every use.

Today this file imports GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Themes at file level, alongside the other usings. When a second namespace with overlapping theme type names is also reachable at that level, every unqualified theme name in CalendarScrollBarView probably becomes ambiguous and the build fails. Making lookup prefer the CellType themes namespace fixes that. I'll move that using into the namespace GrapeCity.Win.Views block, next to the existing SymbolButton alias. Usings declared inside a namespace block are searched before file-level ones, so the CellType types win.

I prefer this to adding an alias for each type or fully qualifying each use, which would mean far more edits. The catch is that types declared in GrapeCity.Win.Views itself still come first in lookup, so I need to check that no same-named type lives there. The other renders and views that use these themes need the same move. The test is a clean build in which the theme references here resolve to the CellType themes types.